The label tables in this control, TARGET_T and TARGET_C, point to language-table rows by bare numbers (6, 180, 4), which makes them hard to read and easy to break. Other code already names rows through LANGUAGE_DATA_APP. These tables should use those named rows too, so each label's row is self-describing and stays right if the table changes.

TARGET_T holds the language-table rows for Target_2's Filter Enable and Meas. Item labels as 6 and 180. TARGET_C holds the select-all label as 4, and its entries line up with ENUM_CHECKBOX_A. Only the comments say what these numbers mean. Elsewhere the code already indexes rows through LANGUAGE_DATA_APP members cast to int, so the plan is to use that enum here too. I probably want LANG_FILTER_ENABLE and LANG_MEAS_ITEM for TARGET_T, and LANG_ALL_SELECT for TARGET_C.

The main risk is picking a member whose value is not the old number. The display has to stay the same, so I need to check that LANG_FILTER_ENABLE equals 6, LANG_MEAS_ITEM equals 180 and LANG_ALL_SELECT equals 4 in the enum. The array order has to stay as it is because of the ENUM_CHECKBOX_A alignment. Sibling controls with the same kind of numeric TARGET arrays, and raw m_dt[0] lookups, get the same treatment. A test should check that each label's text is unchanged in every language column.